At game over the final score is rounded, while the running score shown during the race and the saved best score both truncate. The game-over window can therefore show a score one higher than the best it records: 261 shown, 260 saved. The final score should truncate the same way, so "score" and "best" agree after a new best. A second problem: at the start of a race the speed needle swings the long way round from rest. It should turn the short way, clockwise, towards the starting speed. The race-flow and score tests should check both behaviours.

In GameManager the game-over path sets Score to Mathf.Round((km + coins) * multiplier). The per-frame update casts the same product to an integer, which truncates. The existing test shows the mismatch: a result between 260.5 and 261 displays 261 while hScore stores "260". I'll make the final score a plain cast as well. Rounding everywhere would also remove the mismatch, but it would change the running score and how the best is stored. Truncating matches both existing behaviours with the least disruption. In the gameplay tests, J3 then compares the game-over score text against best rather than recomputing a rounded value. The score test is renamed, and its expectation moves from 261 to 260, matching the stored "260".

The needle bug is in SpeedOMeterTK.Update. It lerps from localEulerAngles.z - 360 toward -x. At rest the Euler z reads 0, so the start value is -360, and easing toward a target near zero travels counterclockwise through most of a circle. Taking that difference modulo 360 maps the rest angle to 0. The needle then eases downward, clockwise, from zero. J3 should pin this down early: after about 0.2 seconds the needle's localEulerAngles.z should lie between 340 and 360. That means it has moved a little clockwise rather than swinging far the other way. Because the ease uses Time.deltaTime, the early motion is small, so that range is reasonable.

While I'm in these tests, I'll also pin SpriteFX.IncreaseSortLayer. On a freshly added tk2dSprite it should leave SortingOrder at 5, checked before the existing fade-out. I should confirm that value against the method rather than assume it. The score comments in GameManager need updating so they no longer describe rounding or a one-point difference.